In the report built from the menu tables, rows that are only dish-name markers (column 51 set to "HHH") come out as ordinary food rows with empty numbers. Long names in data rows also wrap or overflow their cells on the printed page. Dish names belong in headings, and each data row should stay on one tidy line.

The report loop walks each sheet's DataTable in on-screen order, sorted by the row number in column 0. For every row it reads nine numeric values and emits a report line. Rows whose column 51 holds "HHH" are dish-name markers, not foods. Today they fall through the same path and become bogus food rows. They may also break the numeric parse or add nothing to the totals. I'll skip them at the top of the loop so only real foods feed the rows and the 合計 sums. The dish name appears as a heading instead, and that heading path probably still needs a check that it already emits these names.

In the print routine, DrawString inside a fixed rectangle wraps long text. I'll set ellipsis trimming on every cell. On data rows (row >= 0) I'll also add NoWrap, so a long food name is cut with "…" instead of spilling over. Header cells (row < 0) may still wrap, because their titles are short.

A test should check that the first report row is a real food, such as 食パン, and that the 合計 energy matches only the foods.